The zone show modes have one set of names in scripts ("wall" and "pool") and a different set in the engine. That mismatch makes zone code hard to read next to the script docs. The engine's names should match what scripts say, and zones drawn as a block must behave exactly as they do now.

In this file the piece checks look at whether a zone is drawn of a block. When it is, the zone piece goes through Inside(p). Separately, when gathering the blocks a game uses, a zone drawn of a block adds p.Block to the used set. Both checks compare against the block-drawn show member. The rest of the engine is moving that member to the name "pool", matching show = "pool" in scripts. This file has to follow, or it stops compiling and the two checks point at nothing.

I am renaming rather than keeping an alias, because two names for one value would bring the confusion straight back. Meaning must not shift. The zone codec packs the show mode in 2 bits and refuses anything above the pool value, so the enum order probably has to stay as it is; I still need to check that. A test should pin down that a "pool" zone still has its block validated and listed as used. It should also confirm that a codec round trip keeps the show mode, colour and block.